The client no longer matches the session layer it wraps. The session it sends asks for one profile, while the windows and the diagnostics report a different one. Pointer and host info may also be missing, but the client claims they are always there. Every path should name the same profile, and the client should say plainly when pointer or host info is absent.

In CoreClientSession, Pointer and Host simply forward _session.Pointer and _session.Host as non-nullable values. The underlying session can now probably leave these unset. So I am making the forwarding properties nullable rather than suppressing the warning or inventing a default PointerState or HostFeatures. A made-up default would hide the missing state from callers, who should decide what to do when it is absent. Every consumer of Pointer and Host still needs a look, so I can add null handling where they dereference them.

The session parameters built here request SessionProfile.Mild. SessionCoordinator opens windows and records diagnostics with SessionProfile.Standard. The comment says the profile is the same for every plan, so all three places should name one value, SessionProfile.Work. Several other enum members the coordinator and ConnectPlan use are being renamed alongside this. A test should check that the built SessionParameters carry SessionProfile.Work, 8000, PreferredQuality equal to plan.Quality and AcceptQuality true. It should also check that a null Pointer or Host passes through unchanged.